The workflow designer offers no way to ask a person for data or to look up values in another list. Users need a "Request Data" step under Tasks and a "Query Data" step under a new Data category, so that workflows can fill variables from a person or from list items.

The activity definition table in ElriFen.Workflow.Common lists each designer step through Define. Its arguments are the internal name, the display name, the adapter type name, the toolbox category, the order within that category and the icon file. Tasks already has Approval at 1 and SendEmail at 2. The request-data and query-data pieces now exist: each adapter pairs a designer, a runtime activity and a settings type (RequestDataConfig and QueryDataParameter). Neither step can be reached until it has an entry in this table. So I add RequestData to Tasks at position 3 with RequestDataActivity.png, and QueryData to a new "Data" category at position 1 with QueryData.png.

The adapter names are strings that are probably resolved by reflection. They have to match the full type names exactly, or the step will fail when it is loaded. I still need to check that both icon files ship with the designer resources, and that a category no other entry uses shows up correctly in the toolbox.

The integration test runs a QueryDataParameter against a Customers list and a RequestDataConfig against a manager. It pins the end-to-end behaviour. A small check that ActivityDefinitions contains both new names with working adapters would also help.